The scripted runs and tests drive the game's scenes as this harness builds them, but several parts are left unwired. The data-choose dialog's two toggles do nothing when tapped. The debug menu's test-server and official-server switches are dead. The map's debug game-speed list is missing. The big map has no avatar manager, and the in-game menu has no link to its game screen. A script also cannot pick an item from a popup list. Worse, once the server switches do work, flipping one would send the game to real addresses instead of the local test server.

Every run should stay on the local server, whichever switch is chosen. These pieces should behave as they do in the game, and `type` should be able to select a popup item.

Startup sets ApiDefine.url to the local GameServer address and calls ApiDefine.ResetUrl. GameTestBase does the same on its own. That covers only the current address. ApiDefine also holds TestUrl and OfficialUrl, and the debug panel's server toggles probably copy one of those into url. Today those toggles are not hooked up, so nothing switches. As soon as I wire OnToggleTestServerUrl and OnToggleOfficialServerUrl, a tap could point the game at an address no run should call. So before wiring them, I want every address ApiDefine names set to the local server.

I'll put that in one public static helper, PointAt(server). It sets TestUrl, OfficialUrl and url, then calls ResetUrl. Main calls it, and GameTestBase calls it too, so the two setups can't drift apart again. Wiring the toggles to a no-op instead would hide whether the game's own switching logic works. Redirecting both addresses keeps that logic real and keeps the traffic local.

The rest is wiring in Scenes that the game's handlers expect. prefabDlgDataChoose needs its DialogBindingDataChoose component. Its ToggleLocal and ToggleServer children should report to that component's handlers through onChange, so a test can tap the ToggleServer toggle instead of faking UIToggle.current and calling the handler directly. The StagePlayerAvatarManager added to the map object should also be handed to the big map as stagePlayerAvatarManager, since the big map probably places the player's avatar through it. The in-game menu needs _contrller set to the game controller; its handlers probably reach back to the game screen through it. The map gets nodeGameSpeed and popupListSpeed with items x1, x1.5, x2 and x3, with onChange going to OnGameSpeedSwitch. That item order has to match how the handler reads the list, and I should check whether it reads by index or by text.

For scripts, `type <path> <text>` currently fills a UIInput, or else a UILabel. I'll add a popup-list case between the two. If the object has a UIPopupList and the last word is one of its items, that becomes the list's value, which should fire onChange like a real pick. The membership check matters. A word that isn't an item should not become a bogus selection; it falls through to the label case, as today. Input still comes first, so objects carrying both keep their current behaviour. Looking components up with GetComponents, not GetComponent, keeps a blank placeholder object from gaining one. The header comment documenting `type` needs the new meaning too.

One edge case: the text is only the last word, so items with spaces can't be typed. The speed items have no spaces, so that's fine here. The language list items also fit, since "繁體中文" is one word with no space.

Tests should pin down the following. Tapping ToggleServer in the data-choose dialog and then tapping OK keeps the server's progress. Setting popupListSpeed to "x2" makes Time.timeScale 2. The in-game menu starts inactive until its button is pressed. Test setup goes through PointAt, so every test is shielded from the server switches as well.